The anomalies board refers to its per-user detail reports by names that EReportType does not define, such as ManualCashDrawerOpend or SalesOrderDetailCancel. Those names do not resolve to any report type, so its links fail. Both the board's names and the existing names should resolve to the same report types.

EReportType currently ends with PlanifiedSalesOrderListByDate = 57. Per-user detail reports such as ManualCashDrawerOpen, SalesOrderMultiNote and SalesOrderDetailCancelPerUser exist under their own names. The anomalies board uses different names: ManualCashDrawerOpend (the spelling is unclear but is what it uses), SalesOrderMultiNotePrint, SalesOrderDetailFree, SalesOrderDetailDiscount, SalesOrderDetailCancel, SalesOrderPaymentMinus and SalesOrderDetailLost. Parsing these names against the enum probably fails. I plan to add each as an alias member that equals the existing value. I prefer this to new numbers, because new numbers would split one report into two types, and to a separate mapping table, because aliases keep name parsing working with no other changes. The virtual keyboard layout enum gets the same kind of aliases.

There are edge cases. Alias members share their values, so ToString and the names list may return either name for those values. Any switch on the enum must not list an alias as its own case, and the EnumMember attributes and serialization need a check. Tests should confirm that each board name parses to the same value as its target, and that the existing names still serialize unchanged.